Tidy the duplicate-relay-board check in the USBrelay code. The variable that holds the PID read from the database is named as if it were a yes/no flag, which is misleading. The file also still imports System.Linq, which it no longer needs. Rename the variable and drop the import, with no change in behaviour.

When a relay board is added, the code walks the Main table with a SQLite data reader. It reads column 2, which holds the PID, into a string named pid_exists and compares it exactly with the incoming pid using object.Equals. On a match it shows the "already entered in database" error and closes the reader. The name pid_exists sounds like a boolean, yet it holds the stored PID text, so the comparison is harder to read than it needs to be. I am renaming it to stored_pid, which says what it is. The comparison stays the same, and so does the note that stored PIDs must use the four-digit uppercase hex form.

System.Linq is probably unused in this file, so I am removing it. I still need to confirm the file builds without it, because some extension-method call could depend on it. Nothing else refers to the local variable, so no other changes are needed. A test should check that adding a PID that is already stored still shows the error, and that a new PID still goes through.